When the export dialog is given a message more than twice as wide as its label, the text does not wrap into lines that fit. Long messages should be broken at spaces into lines that each fit the label, with no words lost or changed, so the full message stays readable.

The Message setter checks whether lblMessage is narrower than the measured text. If it is, it finds the first space after the midpoint of the whole string, inserts "\r\n" before that space, and calls itself again. The space stays, so the new line starts with it. On the next pass the midpoint of the longer string has barely moved, so the search probably finds that same space again and inserts another break in front of it. The text never gets narrower, which likely means endless recursion once one break is not enough. I want each pass to target the longest line: take the first space after that line's midpoint and replace it with "\r\n" rather than insert before it. Every pass then uses up one space, so the recursion ends. Text with no space after that line's midpoint still makes IndexOf return -1 and Remove throw, and the comment should say so.

The test should use a message well over twice the label's width. It should check that swapping each "\r\n" back to a space gives the original text, and that every line measures no wider than the label. The test needs the label, so the form probably has to expose it.